The code base carries casts that do nothing, such as casting a value to the type it already has, or casting null inside conditional expressions. They clutter the code and trigger redundant-cast hints in the IDE. I want them gone, with behaviour, logging and protocol results left exactly as they are.

In the safety message send path, the log line formats the command as `((short)command).ToString("X4")`, and the answer check compares `status` with `(short)GetAnswer(command)`. Both casts are probably identity casts: `command` looks like it is already a `short`, and `GetAnswer` looks like it already returns `short`. I need to confirm both types before I drop the casts. If `command` were an enum, calling `ToString("X4")` on it directly would not format the same way. The cast on `Answer.SegmentTransferCrcAck` stays, because that is an enum value that has to be turned into a `short` to compare with `status`.

The same cleanup applies elsewhere. In the wizard parameter accessors, the explicit `(ushort?)null` and `(byte?)null` in the conditionals can become plain `null`, because the target-typed conditional infers the nullable type. There are likely more files with the same pattern.

A test should pin down that the log text keeps the four-digit hex command. It should also check that the method still returns true for the matching answer and for the segment CRC ack, and false for any other status or a route that does not match.